The frpc bridge's status snapshot sometimes ends up wrong. When several proxies start at nearly the same moment, the active proxy count can come out lower than the number of "start proxy success" lines frpc printed. An error or status set by one event can also be silently overwritten by another that arrives at the same time. Every status change should build on the latest state, so that the count, status and last error always reflect all log lines and lifecycle events received. The UI and anything else listening for snapshot changes depends on this being correct.

Today every state change in FrpcRunner goes through Set, which takes a ready-made StatusSnapshot and only holds _lock for the assignment. The callers build that new value from Snapshot outside the lock: in Stop, in the catch path and retry path of LoopAsync, and in the log line handler. The handler increments ActiveProxies with Snapshot.ActiveProxies + 1 and is probably invoked from more than one thread, since frpc's stdout and stderr are likely read separately and the loop and Stop run on other threads too. So two updates can read the same old snapshot, each compute its own successor, and the second write discards the first. Lost proxy increments and clobbered LastError or Status values follow directly.

Making the read happen under the lock fixes this. I am replacing Set with Update, which takes a Func<StatusSnapshot, StatusSnapshot>, applies it to the current Snapshot while holding _lock, stores the result, and keeps that value in a local. Every call site except Start's becomes a lambda over its argument s instead of reading Snapshot itself, including the increment, which uses s.ActiveProxies. Start does not depend on prior state, so it passes a function that ignores its input. I considered a compare-and-swap loop with Interlocked, but the code already has a lock and cheap pure transforms, so running them inside it is simpler. The transforms must stay side-effect free because they run under the lock.

SnapshotChanged still fires outside the lock with the exact value this call produced, not a re-read of Snapshot, so a handler does not block other updates. The catch is that two events fired from different threads may reach listeners out of order, so a listener could briefly see an older snapshot last. I accept that here, but it should be noted. A test should fire many "start proxy success" lines concurrently after a login line and check that ActiveProxies equals the number of lines. It should also check that Stop still ends in Stopped with zero proxies.